The parameterized-query helpers on BomListBuilder, the ones taking SQL with @p0, @p1 placeholders plus argument values, have cryptic names like P9Dt and P9Dec that say nothing about what they return. Callers across the UI are hard to read. They should carry descriptive names that state the return type, with no change in behaviour.

Hp in this form builds a lookup on tb_01 by s01 with i99=0. It passes the 编码 value as @p0 through BomListBuilder.P9Dt, takes the first row, and reports Bad when the code is empty or nothing matches. The query, the empty-code short-circuit and the error messages all stay as they are. Only the helper name is the problem. "P9" is unclear and gives no hint that the call returns a DataTable. Its decimal sibling P9Dec has the same issue.

I'm renaming the pair to ParamTable and ParamDecimal, which describe the result. I'm not adding wrappers or aliases because that would leave two names for one thing. Every call site has to switch in the same pass, including other forms and files that still need a check. The rename must leave signatures and parameter binding untouched. A build with no remaining P9Dt or P9Dec references, plus one lookup query returning the same row as before, is enough to confirm it.